The tutorial tests only check the new-account flow when the player keeps the default starter, so they never show that the starter the player actually picks is the one saved and granted. The account-setup test also still writes every log line to a temp file on disk, which is leftover debugging. The menu tutorial, the dialogs that appear over the main menu on a fresh account, has no coverage at all. I want the setup test to pick a different starter and check what the player ends up owning. I also want a test that walks the menu tutorial dialog by dialog until it closes and leaves the player on the main menu.

Right now the account-setup test loads the launcher, fills in the username screen, finds `NewAccountSetup`, checks only that it exists, and presses "ButtonContinue". It then waits for the "Loading" scene and asserts that the tutorial data holds "starterKnight" and "tutorialBattle1". Since nothing changes the carousel, that assertion only confirms whatever starter is selected by default. A bug that ignored the player's choice would still pass. The test also hooks `Debug.OnLog` into a file under /tmp and never unhooks it. That looks like something left over from debugging, so I'll delete it outright rather than make it optional.

To exercise a real choice, I'll act on the carousel, the `m_slidingWindow` child of the setup screen. I'll send it a pointer down and a pointer up at 90% of screen width, halfway up, which should read as a tap on the card to the right. Then I'll give it 30 frames to settle before continuing. I could drive the selection by setting a field on the setup component, but that would skip the input handling this test is meant to cover. Going through `ExecuteEvents` keeps it an end-to-end check. I expect the right-hand card to be the archer set, probably, so the test asserts "starterArcher". It should check the first entry of `StarterUnits` through `GetUnit` and expect meta id "101". That way the test covers the unit actually granted to the inventory, not just the saved set name. The "tutorialBattle1" check stays as it is.

For the menu tutorial I want a separate test that skips the name screen and carousel. It starts the game from "newAccountSetup" and fills in the player data directly: display name "Hero", starter set "starterKnight", and `CurrentMenuTutorial` set to "menuIntro". Then it runs the "menu" state. The tutorial dialog may exist before it is shown, so waiting for `TutorialDialogMenus` alone isn't enough. I'll wait until it exists and is active in the hierarchy, with a 300-frame limit.

Then I'll read the dialog's `TMP_Text`, including inactive children. That needs a TMPro using directive. The first line should read "Welcome back, hero! This is the main menu." Clicking `m_defaultButton` should move to "Build your team here, then head into the story." with `ShellRoot.TutorialActive()` still true. A second click should end the tutorial: `TutorialActive()` goes false, the dialog's own object is inactive, and the top screen's state id is "mainMenu". I'll wait 60 frames before each click in case the dialog ignores input while its text or transition animates. I'll get the `ShellRoot` through `LoadableSceneContent.GetLoadedScene`.

The edge cases are mostly about timing. A click can arrive too early, or the dialog can be present but still hidden. The frame waits and the active-in-hierarchy wait cover both. The final check uses `activeSelf`, so it asserts that the dialog itself was turned off, not just hidden by a parent.

Both tests end by asserting `GameWorld.Errors` is empty, so any error logged during the flow fails them. If the tap position or the card order in the carousel differs from what I expect, the starter assertion will show it straight away. I'll then check the carousel setup and adjust the tap to match.